The menu test checks that the sound button in settings mutes the sound-effects player, but nothing checks that the mute-music control mutes the background music. A regression there would go unnoticed, so the test should also confirm that the music player ends up muted.

Today the menu test goes from start to settings, clicks soundButton, sets both sliders, and returns with menuButton. It then asserts that the AudioSource on the object tagged FXPlayer is muted. After that it resets SoundManager.volumeFX and volumeBGM to 1, restarts Boot with Player.DataPath, and checks that the saved volumes come back. The BGM side of muting is never exercised. The simplest fix is to extend this same run rather than write a separate test, because the game is already back at the menu at that point. I go back into settings, trigger MuteMusicButton with the harness's "press" step, and assert that the AudioSource on the BGMPlayer-tagged object is muted.

I place these steps before the volume reset so the persistence checks that follow still run unchanged. I use "press" rather than "click" for this control. Probably the harness handles that button through a different input path, which I need to confirm. The host scenes also need an object named MuteMusicButton and one tagged BGMPlayer with an AudioSource; I still need to check both exist there. While in that host scene file, I drop the unused System.Collections import.